Gameplay code such as the coin and diamond reward animation and the Update loops keeps calling GunshipGameLogShow.Instance.FuncShowLogic() and GameShowUpdate() from unrelated methods. These calls do nothing for the feature they sit in. They add per-frame overhead and obscure the real logic. They should be taken out so the code does only its own work.

In GetPrizeItemAniUI, the end of setCoinAni, setDiaAni, Update and the two animation update methods each calls into the GunshipGameLogShow singleton, either FuncShowLogic or GameShowUpdate. None of their results are used, and the calls sit after the real work is done. Because Update and the per-frame animation methods run every frame, this adds a singleton lookup and a call each frame. If the instance is ever missing, it also adds a possible null access. The same pattern is spread across many classes: BetweenNum, SO_Radiu, ArmamentImpact, SO_Para, AttackCondition and more.

I prefer deleting the calls outright over guarding them with a flag, since they carry no behaviour the callers depend on. Some sit just before a return, as in ArmamentImpact's NO_EFFECT branch and SO_Para's 117 branch. There I keep the return value unchanged. Once every call site is gone, I still need to check whether GunshipGameLogShow itself is referenced anywhere else. Tests should confirm the coin and diamond animations still position and finish the same way.